The kinetic-friction lab and the Newtonian mechanics lab have no tests. Both labs draw a velocity graph by cloning label templates that the scene keeps hidden, and the test harness cannot attach a text component to such a hidden template, so these labs cannot run headless the way they run in the scene. The harness should accept a hidden template as the target of an added component. Tests should then cover these cases: acceleration from force, mass and μk; solving back for μk; the block lifting off the floor under a steep, strong pull; and static friction holding the block until the pull exceeds μs·m·g.

When the player is given a type with `@NAME`, it resolves the target object through `Find(NAME)`. Ordinary lookups only reach active objects, so this probably fails for `labelTemplateY` and `labelTemplateX`. The scene keeps those two hidden and only clones them. I want to widen that branch to search `Resources.FindObjectsOfTypeAll<GameObject>()` by name. The search should prefer a match that is `activeInHierarchy`, then take any object with that name, and fall back to `Find` last. The active-first order matters because the all-objects search can also return a hidden duplicate, or possibly non-scene objects, with the same name. Writing a separate template-creation path in the harness would be a worse fix, because the sims should get the exact objects they already reference. The existing `go.SetActive(false)` and the component setup after the lookup stay the same.

On the test side, both tests pass the same `--add TMPro.TextMeshProUGUI@labelTemplateY/X` pair, so I keep that pair in one shared array. KineticFrictionSim needs its `problemMode` options supplied through `--field`. With m=10, F=100 and μk=0.5, friction is 49.05 N and a = 5.095, so I check "Calculated a: 5.09 m/s²" and the friction stats line. I also check that a cloned Y label shows "31", which proves the graph actually drew from the templates.

Next I switch to mode 3 and set acceleration to 5.095, which should give back "Calc μk: 0.500". A 60° pull at 200 N should report "Flying / No Normal Force". For NewtonianMechanicsSim, 40 N is below 49.05 N and must give 0.00 m/s². A pull of −100 N must give 5.09 m/s², so the test also confirms that the direction of the force does not change the magnitude. Every test also asserts that no script exceptions were thrown.